The form's tooltip field is called `_tipFrmConfiguration`, but this form is not a configuration form. It is a value-entry dialog with start-value, step and address fields. The name misleads anyone reading the hover handlers or the dispose logic. It also suggests the field is shared with, or was copied from, another form. Please give the field a neutral name that says what it is. Tooltip behaviour must not change: the same texts appear on the same text boxes, and the tooltip is still released when the form is disposed.

Today a single ToolTip instance, `_tipFrmConfiguration`, is created as a field initializer. Several MouseHover handlers call Show on it with a WriterStrings text and the hovered TextBox. The address hover picks RcAddressTipARM when Global.mcu.McuType is ARM and RcAddressTip otherwise. tbStartValueHex shows RcDataHexTip, tbStartValueInt shows RcDataIntTip, and tbStep shows RcStepTip. Dispose(bool) disposes the tooltip inside its `if (disposing)` branch before calling base.Dispose. The only problem is the name. It ties the field to a configuration form this dialog has nothing to do with, so the handlers read as though they touch another form's state.

I'm renaming the field to `_toolTip`. The form owns exactly one tooltip, so a generic name is unambiguous. I considered a more descriptive name, or moving to a designer-managed ToolTip component with SetToolTip per control. That would change behaviour: automatic hover versus the explicit Show calls, and possibly different timing and placement. It would also pull in designer code, which goes well beyond a rename. So the field keeps its type, its initializer and its disposal, and only the identifier changes.

The field is private, so the references are the hover handlers and the dispose call. I'll still search the project for the old name in case it appears in comments or elsewhere. No public surface changes. A test, or a quick manual check, should confirm the right tooltip still appears on each box, including both ARM and non-ARM address texts, and that disposing the form still disposes the tooltip.